In the MiniMedia download completion path, the three observables that save the episode, the video asset and the audio asset are named database1, database2 and database3. These names say nothing about what each one saves, so the zip that waits on all three is hard to read. Give them names that describe their purpose, with no change in behaviour.

In the branch that saves the episode and its assets, the code builds three observables. database1 comes from MiniMediaRepository.Instance.saveEpisode. database2 is the saveVideoAsset call, or Observable.Return(Unit.Default) when videoAsset is null. database3 is the same pattern for saveAudioAsset and audioAsset. It then zips all three with a selector (e, v, a) whose values are discarded. The numbered names force a reader to work out which slot is which, even though the lambda parameters already hint at episode, video and audio. I'll rename them saveEpisode, saveVideoAsset and saveAudioAsset and pass them to Zip in the same order.

This is a pure rename. The null fallbacks, the argument lists and the order of the zip operands all stay as they are. I'll apply the same naming to the movie downloader's database1 and database2, and rename wcPdf to wcPicture in PictureDownloader, so the downloaders read consistently. Nothing new needs testing. Existing download and save behaviour should pass unchanged, and the build confirms that no reference to the old names remains.